Converting an SVD file into per-file XML documents does not produce correct output when one peripheral is derived from another. The derived peripheral shares its source's register set, and the arrays and clusters in it come out expanded more than once, which gives mangled register names such as "CCR00". I want a single load step that reads the SVD file, checks it against the schema, and prepares the device for conversion. Arrays must be expanded once per register set. Schema problems should be reported as warnings unless they affect schemaVersion. A device with no peripherals should be refused.

Today `TopArchitecture` has the preparation passes: `FilterInstances`, `InheritsComponents`, `GenerateArrayRegister`, `GenerateArrayRegisterInCluster` and `CheckAndUpdateRegistersSizes`. It has no single entry point that fills `m_Top` from a file and runs those passes in a fixed order. I'll add `LoadArchitecture`. It builds an `XmlReader` that validates against the given xsd and hooks `HandleValidationWarnings` so problems go onto the caller's message queue under its mutex. It deserializes `device` through `XmlSerializer`, then runs the passes in order. If `m_peripherals` is null, or the filter for the default requestor reports that nothing remains, it throws naming the device. I still need to confirm that `HandleValidationWarnings` treats schemaVersion problems as fatal, as the summary promises.

The real defect is in `GenerateArrayRegister`. After `InheritsComponents`, a derived peripheral points at the same `Registers` object as its source. The loop walks peripherals, not register sets, so the shared set gets expanded twice. The second pass re-expands names that are already expanded, which is where the doubled indices come from. I'll keep a list of `Registers` already processed and skip repeats. A reference-based `Contains` is the right test here, because sharing is by reference. I could copy the register set during inheritance instead. That would change memory use and the meaning of every later pass, whereas skipping duplicates is local. The nested-cluster pass has the same exposure, so in `LoadArchitecture` I'll iterate the distinct `m_registers` of all peripherals rather than the peripherals themselves, and skip null sets and sets with no clusters.

In the register output code, the outer guard currently tests that the `m_dim` string is non-null, then tests `m_i_dim > 0` inside. I'll make the outer guard `m_i_dim > 0`. A dim string with a numeric dim of 0 still produces no output entry through that block. The difference is a register whose numeric dim is set while the string is null, probably through inheritance, which now goes through the block too. The inner check becomes redundant, but it does no harm.

Tests should convert a sample SVD all the way to a .per file. They should pin that a derived peripheral at its own base address gets its registers. A register such as CCR3 and a cluster entry such as `CH[1]` should each appear exactly twice, once for the source and once for the derived peripheral, and "CCR00" must not appear anywhere. A truncated, malformed file should be refused. The converter and its test helpers also need to call the new load method.